On the shop's coin tab (type 1), the Max button picks a quantity as if the player's 灵玉 (m_coin) could pay alongside coins. The player then gets offered more items than their coins can buy. Max should count only the player's coins.

Right now, in the m_CurrentType 1 case, numPicker is the sum of m_bindCoin and m_coin, integer-divided by the current item's BuyValue. UpdateNumPicker then caps that at maxNum, which is 999 on this tab. The sum is the bug. m_coin holds 灵玉, which are not coins and cannot pay on this tab, so Max overshoots. With 470 coins, 230 灵玉 and a price of 100, it offers 7 when only 4 can be paid. The fix is to divide m_bindCoin alone by BuyValue. Nothing else on the tab needs to change.

The existing edge cases stay as they are. A BuyValue of 0 still throws DivideByZeroException, and a null current item still throws before the division. I'll rewrite the comment to match the new rule and use a fresh worked example, 470 / 50 = 9. In the shop test, m_coin = 230 and m_bindCoin = 470 should make Max show 4. That value proves the 灵玉 are left out, because counting them would give 7.